With the all-commissions setting off, the delivery-conflict check should mark the first and the next conflicting commission, then stop. Today, when the first conflict is not at the start of the list, it stops right after that one. Stopping should depend on conflicts found, not on list position.

In the else branch, the loop marks a conflicting commission and sets xKonflikt if it is not already set. Afterwards it breaks when xCount > 1 and LieferkonfliktAuftragsmengeVerwendenAlleKommissionen is off. xCount probably tracks position in the loop, not how many conflicts have been seen. So when the first conflict comes anywhere after the first entry, the loop breaks at once. The next conflicting commission never gets JA, and whatever follows in that branch for it never runs. The comments say the opposite: a later conflicting commission still gets JA, and only then does the loop stop.

I will record xKonflikt in a local, xKonfliktBisher, before it is changed. The break test will use that local in place of xCount. Testing xKonflikt itself after the block would be wrong, because it is already true by then. Tests should cover the first conflict at position 1 and at a later position, both with the setting off. In both cases exactly two conflicting commissions should be handled before the loop stops. With the setting on, it should not stop at all.